The custom cursor-drawable code in the Android entry renderer holds the TextView class reference from JNIEnv.FindClass in a variable named fieldCursorDrawableRes. That name suggests a field ID or resource, which misleads readers. The variable should be renamed so it says what it holds, with behaviour unchanged.

The renderer calls JNIEnv.FindClass(typeof(TextView)) and keeps the result in fieldCursorDrawableRes. Below API 29 it passes that value to JNIEnv.GetFieldID to look up the private int field mCursorDrawableRes, then writes Resource.Drawable.editor_cursor into it on Control.Handle. The variable holds a class handle, not a field or a drawable resource. Its name is too close to mCursorDrawableResFieldId, which does hold the field ID, so someone reading the code could easily mix the two up. I am renaming it to textViewClass, which says what JNI gives back.

This is only a rename. The SdkInt < 29 check, the field name and signature "I", and the SetField call stay the same. I need to update every use of the variable, including any in the API 29+ else branch, which I should check. No behaviour changes, so no new test is needed beyond making sure the project still builds.